A grid column descriptor currently announces its own property changes in two ways: through a public PropertyChanged event on the column, and by reporting to its owning column collection, which passes the change on to the table descriptor. Two paths for the same notification make it unclear where a listener should hook in, and they can drift apart. Column changes should reach listeners only through the collection and table descriptor. The property setters, now each packed onto one line, should be laid out readably and match the table-level descriptor's style.

Today every setter on GridColumnDescriptor (Name, MappingName, HeaderText, Width, AllowFilter, AllowGroupByColumn and the three templates) ends in OnPropertyChanged with the property's name. That method returns early while Disposing is set. Otherwise it builds a DescriptorPropertyChangedEventArgs, fires the public PropertyChanged event if anyone subscribed, and then calls collection.RaisePropertyItemChanged when the column belongs to a collection. So one change goes out on two channels. The class summary even says so: changes are "raised as PropertyChanged and reported to the table descriptor through the collection".

The second channel is the one the grid actually depends on, because the table descriptor learns about column edits through the collection. The event on the column is extra surface. Anyone listening there has to attach and detach per column, and the column holds references to those handlers. There are also two orders of delivery to reason about. I want the collection to be the single route.

The code suggests two other ways to get a single route. I could keep the event and have the collection subscribe to each column instead of holding the back reference. Or I could keep both and document the event as the public hook. The first would mean rewiring how the collection adds and removes columns, and it would turn a direct call into a per-item subscription that must be undone on removal. The second keeps the ambiguity I want gone. The column already has its collection field, and RaisePropertyItemChanged already does the forwarding, so dropping the event is the smallest step. OnPropertyChanged stays protected virtual and keeps the same signature, so derived descriptors that override it still compile. I'll update the summary on the class and on OnPropertyChanged so neither one mentions the event.

There are edge cases to keep in mind. A column that is not yet in a collection used to notify its direct subscribers. After this it notifies no one, which is fine as long as nothing relies on watching free-standing columns. The Disposing guard still suppresses everything. The scalar setters only notify when the value actually differs, while the template setters notify on every assignment, even the same instance. I'm not changing either behaviour here; I'm only spreading the setter bodies over several lines. The MappingName and HeaderText getters still fall back to name when their field is null or empty.

Removing a public event breaks callers. I need to search the project for anything that attaches to a column's PropertyChanged and move it to the collection or table descriptor notification. That still needs a look. While I'm at it, the table-level descriptor's one-line setters (AllowColumnResize, FormEditMode and its templates) get the same multi-line layout so the two classes read alike. Other cleanup in the same area, such as an editor width property on the button bar item, goes along with this.

A test should put a column into a collection, set Name to a new value, and check that the collection's item-changed notification arrives exactly once with the property name "Name". Setting the same value again should produce nothing. Assigning a template, even the same one twice, should notify each time. A column marked as disposing should notify nothing. Setting properties on a column with no collection should not throw.